Self-service registration still lets patients whose charge type begins with "北京" (for example "北京医保") book, even though they should be turned away. Paid registrations are also judged against the wrong amount when deciding whether the payment covers the fee. Both checks need to behave correctly.

Today the charge-type check tests whether IndexOf("北京") is greater than 0. A value like "北京医保" has the substring at position 0, so the test fails and the rejection branch never runs. Only types where "北京" appears later get rejected. Changing the comparison to >= 0 catches the prefix case. A test should set charge_type to '北京医保' and expect the "该患者类型不在自助预约行列" message, with no clinic_master row created.

In the payment path, the balance check compares fy against decimal.Parse(zhenliao). The fee the patient actually owes is probably the computed discount amount, not the raw consultation fee, so the comparison should use discount. I reuse the discount value already in the method instead of recomputing it. One edge case to keep: a payment exactly equal to the owed amount must still pass, because the check is >=.